The player's food carrier doesn't yet fit the shared food-stacker contract the rest of the game now relies on. Code that asks a stacker for the foods it is holding gets nothing sensible from the player's two stacks. Its food-type and capacity checks also don't match the current FoodInfo and NotFull signatures. The player carrier should report everything it holds in a stable order and answer type and capacity questions through the common API.

The base FoodStacker now declares NotFull, HaveFoodType and the rest in terms of FoodType. It also exposes a virtual ActiveFoods that lists its single protected Stack bottom-first. PlayerFoodStacker keeps its own _primaryStack and _secondaryStack, so the base list would ignore what the player actually carries. I'm overriding ActiveFoods to return the secondary stack followed by the primary stack. Each is reversed so its items run bottom-first, and the result is materialised with ToList so callers get a snapshot. I'm doing this rather than pushing player items into the base Stack, which would mean keeping two structures in sync.

HaveFoodType currently calls an Equal method on the peeked FoodInfo. I'm comparing its Type property with the requested FoodType directly. AddFood calls NotFull(null), which fits neither the abstract signature nor the intent, so it should pass food.Type. The busy and full checks still return silently. A test should fill the player from a container and check three things: FoodAmount reaches MaxStackCapacity, both stacks hold items, and every entry in ActiveFoods is Meat.